The form duplicates its own checks and constants. The preview-image setter tests InvokeRequired twice. The duration label divides by a hard-coded 1000000.0 instead of using the project's shared microsecond timebase. Tidy these so the time unit lives in one place and the marshalling logic reads plainly.

SetPreviewImage already sits inside an outer InvokeRequired check. The inner check is always true at that point, so it adds nothing, and I collapse it to a single Invoke followed by return. The duration label takes mediaInfo.duration, which is in microseconds, and divides by a literal 1000000.0. ProjectCommon already holds c_timebase for exactly this, but it is private. So I make it internal and divide by it, casting the duration to double first so the result is not an integer division. The output stays the same, for example 90.5 seconds, still formatted with the current culture.

The other changes in this pass are only cosmetic. FormatTime loses a stray "1 *". The "millsecond" typo is fixed. TimeSpan.FromTicks(0) becomes TimeSpan.Zero. A test should pin the label text for a fractional duration like 90,500,000 and check that FormatTime output is unchanged.